Updating a row through the string-only Update overload fails or misbehaves when the filter field is also one of the fields being set, for example renaming "Sara" to "Mina" by filtering on Name. A single SQLCollection should also be reusable across several stored-procedure Select calls with different parameter values. Both should just work, and tests should guard them.

Update builds one parameter per set field, named "@" plus the field name, and then one per filter field, also named from the field name. When Name is both the filter and a set field, both get "@Name", so the command has a duplicate or clashing parameter. The filter then either errors or matches the new value instead of the old one. The ArrayList overload already has a test for this with Ali renamed to Reza. The string overload repeats most of the same body, so I am merging the shared work and stripping spaces from set-field parameter names the way filter names already are. The filter parameters probably still need their own distinct names so they cannot collide with set parameters. I will test the string path by setting Name and City on Sara and asserting exactly one Mina exists.

For stored procedures, the current test builds a fresh SQLCollection for each Select call, which hides any state left on the shared Command between calls. I will reuse one instance and use a different city, Shiraz, in the last call. Expecting one row pins down that the parameters from earlier calls are cleared and the new value is actually used. I still need to check that the Select overloads clear Command.Parameters before adding new ones.